The code that builds the formula and curve header arrays in this service is hard to read. Each small array is created through a throwaway temporary that is reassigned and then aliased (`to`, `values_`, `fieldValue_`). In a few places it looks at first as if two names share one array. I want each array declared directly under the name it is used by. Output must stay exactly the same. This is purely for readability and to make later edits less error-prone.

In the formula loop, `tvalues` and `fvalues` are each 1×1 and `gvalues` is 1×size. All three get their array by being assigned from `to`, which is reassigned between uses. The curve section works the same way: `values_` is first a 1×size array aliased as `values0_`, then a fresh 1×1 array aliased as `valuesDescription_`. `fieldValues` is only an alias of `fieldValue_`. Because each temporary is reassigned to a new array before its next alias is taken, no two names ever end up holding the same instance. So writing each variable as its own `new XLValue<string>[...]` with the same dimensions changes nothing at runtime. The `size` computations, the fill logic and `PrependTickIfNeeded` stay untouched.

The one thing I have to check is that `to`, `values_` and `fieldValue_` are not read anywhere later in their scopes. If a later line wrote through `to` expecting it to be `gvalues`, removing it would change behaviour. Inside the loop and block bodies they appear to serve only as staging names, but I'll search each scope before deleting them. No other files need to change. A test should pin the output: the header arrays for a formula with an empty curve list (single column showing its own name) and with several curves, and the symbol plus description rows for curves that have missing or blank descriptions. Those values should be identical before and after the change.